The WJ axis configuration form builds its basic, cyclic and parameter pages by matching on axis type names that no longer exist in the WJ model's type list. Because of this, servo and encoder axes can end up with empty tabs. The form should build the right pages for the WJ servo axis type and the WJ encoder axis type.

Right now the form's page-building branch checks vModel.AxisType against ModBusTcp_ServoInternalPosition or ModBusTcp_ServoSpeed for the servo pages, and against ModBusTcp_Encoder for the encoder page. The WJ AxisPropertiesWJ.SingleAxisType now has one servo member, Servo_Axis, and one encoder member, Encoder_Axis. The view model is moving to those names in its switch, which creates the servo page model or the encoder page model, and in its handshake check. The form needs the same mapping. If it stays out of step, the view model creates a page model for one type while the form builds pages for another. A real axis would then fall into the "no child pages" path, or the servo page would be built while its page model is null.

I'll replace each condition with a single comparison: Servo_Axis for the servo branch and Encoder_Axis for the encoder branch. That fits one-type-per-kind better than keeping an OR list. Other types still build no pages, so tabs stay empty for them, as the comment says. A test should check that a Servo_Axis model gets the basic, cyclic and parameter pages, and that an Encoder_Axis model gets the encoder basic page with _cyclicCommunicationDataPage still null.